The security and number-generator tests only pass against a database that already holds certain rows: a JSMITH login with rights through a group, and a number template 3 that yields "PRJ-year-NNNN". On any other database they fail, or pass for the wrong reasons. Even where they pass, the numbering test only checks a loose pattern and a serial read back from its own output. Each test should create the rows it needs, work on any database, be rerunnable, and check exact results: which rights are allowed and refused, the generated numbers, and which start numbers are rejected.

Right now `SecurityAllowsARightHeldThroughAGroupAndRefusesOneNotHeld` calls `SM_CheckSecurity` for PROJECT 1 as "JSMITH" and `SM_CheckGenealogySecurity` for Document 2. It trusts that some group grants Save and that nothing grants `LIMITED_ACCESS` or Save on that document. `NumberIsMadeFromTheTemplatesBlocksAndTheSerialCountsOn` uses template 3 and matches `^PRJ-<year>-[0-9]{4}$`. It then parses the serial out of the result and compares later values against that parsed number. Neither test controls its inputs. That makes them depend on the database and only loosely specified, because the serial is whatever the template last handed out.

The fix is to seed the rows at the start of each test. I'll add a small private `Exec` helper that runs plain SQL through `oTools.Native.CreateCommand()`. I still need to confirm that `Native` returns an open connection outside a transaction, so the inserts are visible to `CSecurity` and `NumberGen`. A shared fixture or a mocked `Tools` are the alternatives. Mocking would not exercise the real queries, and a fixture is more structure than two tests need. Each seed block starts with DELETEs keyed on ids that are unlikely to clash (group 9042, login LIBS_TEST, template 9001). That lets a rerun or an interrupted earlier run start clean. The deletes run child rows first: rights, then group members, then the group, and template blocks before the template master.

For security I'll seed two rights. The first is a group right with OBJECT_TYPE 5, OBJECT_ID -1 and ACCESS_TYPE 6 for group 9042, which LIBS_TEST belongs to. The second is a login right with OBJECT_TYPE 0, OBJECT_ID 12 and ACCESS_TYPE 3. My reading is that 5 is probably PROJECT, -1 means any object, 6 is Save, 0 is Document and 3 is ReadAndWrite, but I need to check those against the enum values before relying on them. The test then asserts five things. Save on PROJECT 77 is allowed through the group, which also shows that -1 covers an arbitrary id. ReadAndWrite on Document 12 is allowed through the login, and sMsg stays empty. Update on PROJECT 77 is refused, and the message names "Update". Document 13 is refused with a message. A different login is refused Save. The old test named itself after group rights but never checked rights granted directly to a login, and this version covers both.

For numbering I'll seed template 9001 with three blocks. A literal block holds "T-", a year block holds "yyyy", and a serial block has FIELD_SIZE 3, START_SERIAL_NO 7 and LAST_SERIAL_NO NULL. The serial block gets SL_NO 3 and the year block SL_NO 2. Their BLOCK_IDs run in a different order, so the exact assertion "T-" + year + "007" also proves that SL_NO decides block order and that the serial is zero-padded to the field size. The UPDATE_FLAG table should carry SERIAL_NO 7. A second `Generate` call, passing the raw category 5, should give "008" and so pin that the serial counts on. I need to check that this works with the last argument false.

For validation, `GetListofAutoGenBlocks` should return only the serial block. A start value of 8, which equals a serial already issued, must fail with one invalid row. So must 1000, which needs four digits in a three-digit field. That second case is new: the old test only covered numbers already used, and I'll widen its comment to match. A start of 9 must succeed.

Edge cases: sMsg is not reset before the last security assertion, so that call only asserts false and does not check the message. The template's CATEGORY of 5 has to agree with what `Generate` is given, so I'll check how the template lookup uses the object type. No other file needs to change.